FcRimLightVEComponentState.Equals treats two states as different when their Light references point to the same thing but are separate PointerRef instances. Copies or reloaded states that should match do not, and the comment above the comparison describes behaviour the code does not have. Two states should be equal when every numeric and flag field matches and their Light values are equal, not only when Light is the same instance.

Right now Equals compares Light against d.Light cast to object. That cast makes the compiler choose object's reference ==, not any == defined on PointerRef, and it does not call Equals either. So two separate but equal PointerRef values make the whole state unequal. The comment saying equality "follows that type's Equals" is wrong. Every other field already compares by value, so Light is the odd one out. Related state classes (MeshEmitterStaticState, UIPreloadManifestEntry, DeformedValrono, AudioResourceReferenceFixupInfo and others) have the same pattern, and I'm fixing them together so the Ebx types behave the same way.

The fix is to drop the cast so PointerRef's own == does the value comparison, and to reword the comment to match. I could call Equals explicitly instead, but using the operator keeps this line in the same style as the other fields. Because value comparison can run into null references, PointerRef fields elsewhere are getting a default of new PointerRef() instead of null. I should check how Light is initialised here. I also need to check that GetHashCode hashes Light consistently with value equality. A test should build two states whose Light values are separately constructed but equal, with matching numeric fields, and expect Equals to return true. Changing only Light should give false.